The shell stress extractor that returns the in-plane and transverse shear stress sets (s11, s22, s12, s13, s23) no longer fits the reworked result-extraction base class and area stress reader that the other 2D extractors now use. It still calls the old override, the old model accessors, the old area result reader and the old options field. It should follow the same conventions as its siblings so the project builds again. Its output must not change: the same sets in the same order, top or bottom values as chosen, and absolute values on request.

Today this extractor overrides a method called extractResults2. It fills a local string through setResultsType, reads each area from _sm.SapData.Areas, and gets stresses from AreaResults.getPrimaryResult with mUnits as the last argument. It then picks s11, s22 and s12 from either the top fields (s11, s22, s12) or the bottom fields (BottomS11 and so on), based on options.mTopSurface. The transverse shears come from Shear13 and Shear23. Each set optionally takes absolute values under options.mAbsoluteXYZ, and the node list comes from the sap.Nodes property. The sibling extractors have moved to a shared shape. The multi-result override is ExtractResults, the case is selected through setCaseSelectedReturnFalse, areas come from mModel.mData.mSAPAreas, the options field is mOption, and per-area stresses come from ResultsExtractAreaStress.Extract. This file still uses every one of the old names, so it no longer matches its base class.

The fix is mechanical, but I want it done the same way as in the principal stress extractor, not patched locally. I rename the override to ExtractResults so it really overrides the base method and is not left as a stray method. I swap setResultsType for setCaseSelectedReturnFalse, still filling unit1. I read areas through mModel.mData.mSAPAreas and switch options to mOption. Nodes becomes a method call, sap.Nodes(). I could keep a thin wrapper around the old AreaResults names, but the sibling files have dropped it, and one reader shared by all extractors is easier to maintain.

The reader call needs some care. The old code passed mUnits, but the string the case selection fills is unit1. The principal stress extractor already passes unit1 to the new Extract. In the derived stress file the same selection call fills a variable named combo, so unit1 probably holds the case or combination name rather than a unit. I pass unit1 here too so both shell extractors hand the reader the same value. The field mapping must keep the top and bottom choice exact: s11 goes to mS11Top or mS11Bot, s22 to mS22Top or mS22Bot, and s12 to mS12Top or mS12Bot. The transverse shears map to mS13Avg and mS23Avg. They have no surface choice, which fits their averaged names and the existing comment.

The behaviour around this stays as it is. A null area still prints the "Unable to get results of primary #" message and moves on. A null result from the reader is still skipped without a message, so the sets can hold fewer rows than ids. The absolute-value conversion and the order in which sets are added are unchanged. The returned list is still s11, s22, s12, s13, s23 with the unselected ones left out, so callers that rely on the flags can keep reading it the same way.

Other pieces have to line up with this. The base class must declare ExtractResults and setCaseSelectedReturnFalse. The area type must expose Nodes() as a method and have a Name member. ResultsExtractAreaStress must provide the top, bottom and averaged lists under these names. Any caller that invoked extractResults2 directly still needs a look. The set construction higher in this method may still use older names, so I will check it compiles against the new fields as well.

A test should run each flag on its own and in combination, and check the order and count of the returned sets. It should confirm that turning mTopSurface off returns the bottom lists for s11, s22 and s12 but leaves s13 and s23 unchanged. It should check that mAbsoluteXYZ makes every value non-negative, and that an area with no results is left out of the sets. Each results row should stay paired with its node list.